The building storey data built from Revit levels uses inconsistent names: one argument spells "story" where the type and everything around it say "storey", and another is just called height, with no unit. Callers, including the new route import, need clear parameter names.

In LevelService, each level paired with a design-model storey becomes a BuildingStoreyData. Two of its arguments are named isBuildingStory and height. The first mixes American spelling into a type that otherwise says "storey". The second is computed as buildingStorey.RoomHeightM * 1000, which gives millimetres, but the name does not say so. Anyone reading the value, probably the route import placing instances on storey levels, could easily take it for metres or for Revit feet. I am renaming the constructor parameters on BuildingStoreyData to isBuildingStorey and storeyHeight_mm and updating this call site to use them.

Because the arguments are passed by name, every other caller that uses the old names stops compiling until it is updated. That works in my favour, since the compiler finds them all. The property names on BuildingStoreyData and any code that reads them still need a look. The BuiltInParameter.LEVEL_IS_BUILDING_STORY constant is Revit's own and keeps its spelling. The values do not change, so a test should pin down that the height is RoomHeightM times 1000 and that the defaults are true for building storey and false for structural.